In the combat tests, two tests repeat the same steps to open the hero's item list and pick the potion. Only one copy waits a frame after opening the list, and only one checks that the picked item really is the potion. The two copies should act the same, so that both tests open the list and pick the potion in the same, checked way.

Right now the escape-key test inlines its own potion pick. It invokes ItemsButton, calls Host.Frame(), and clicks the single child under "ingredientElementParent" of CombatItemUI. UsePotion does nearly the same thing, but it skips the Host.Frame() call and asserts that the element's TargetInventoryItem.NameKey is "item.potion" before clicking. It then also calls ClickUnit(Hero). So the two copies have already drifted apart. UsePotion reads the element list in the same frame it opens the UI, which probably only works if the list gets populated at once. The other copy never checks which item it picked.

I'll pull the shared part out into a PickPotion helper. It opens the list, runs a frame, asserts the name key and clicks the element, which leaves targeting started. UsePotion becomes PickPotion followed by ClickUnit(Hero), and the escape test calls PickPotion before its Escape presses. I considered having the escape test call UsePotion and undo the targeting, but that would skip the targeting state the test means to cancel. With the helper, every potion pick waits a frame and verifies the item, and the escape test still checks that CombatItemUI stays active after the first Escape.